Several receipt reports reach the open invoice detail form through differently named properties on the active document. This report uses one name, and its sibling reports use others. Having several names for the same form makes the reports harder to follow and easy to get wrong. It also blocks settling on one accessor. This report should read every invoice field it needs through the single agreed accessor, the same one the other receipt reports use. Its output must not change: totals symbols, VAT header, logo choice and customer block should print exactly as they do now.

The format code here pulls most of its inputs from ReportContext.ActiveDocument.InvoiceForm. UseLocalLayout picks which symbol table applies. CurrencyDigits, minus the offset at 270284 or 270380 depending on the branch, picks the Select Case. txtCode decides whether txtHeaderRecTax goes through Holder009. txtVatLabel and txtVatLabelAlt feed txtHeaderFPA, and chkCustomLogo is consulted once the LogoPath test passes. Later, frm is assigned from the same InvoiceForm property and every customer field reads through it.

The trouble is the name. The other receipt reports reach what looks like the same form under other names. arReceiptTaxA409 and arReceiptTaxA406 use frmInvoiceDetail, and arReceiptTaxA410 uses CurrentForm. Those reports are being moved to ActiveDocument.InvoiceDetail, and A409 and A406 declare their locals as frmInvoiceDetail, so the target is clearly that form. If this report keeps InvoiceForm, it is the odd one out. It also probably stops compiling once the old accessor names are retired, which still needs checking in the ActiveDocument definition.

I'll make the switch to InvoiceDetail at each use site and change nothing else. The code offers a tempting alternative: frm already holds the form, so I could assign it at the top and route every earlier read through it. That works, but it reshapes the method, and it turns a rename into something a reviewer has to reason about. I'd rather keep this change purely mechanical. Leaving InvoiceForm in place as an alias is also worse, because it keeps two names alive for one thing, which is the very problem being removed.

The behaviour has to stay the same, so I need to confirm one thing: InvoiceDetail must return the same form instance that InvoiceForm returned. If it returned a different or freshly built form, every test here would read different values. All the constants stay as they are, including the separate offsets 270284 and 270380 and the values compared against UseLocalLayout and the VAT label tests. The non-short-circuiting And in the txtVatLabel tests still evaluates both sides, as it does now. CurrencyDigits keys outside the handled cases still match nothing and leave txtTotalNetSymbol and txtTotalNet untouched. The LogoPath check and the DayHolder call repeated below it stay in step, since I am not touching either.

Beyond the spots I'm editing, I need to search the rest of this file for any remaining InvoiceForm reference, since one missed call would break the build. The same search should run across the project for InvoiceForm, frmInvoiceDetail and CurrentForm. That way the sibling reports are covered in the same sweep and no caller is left on a retired name.

Compiling is the first guard. For behaviour, a test should render this report twice: once with UseLocalLayout matching and once without. It should use CurrencyDigits values that land on a handled case in each table and one that lands on none. It should cover a txtCode that passes and one that fails. It should include a txtVatLabel that is filled, one where only txtVatLabelAlt applies, and one where neither applies. It should cover a logo path with chkCustomLogo on and off. The printed symbols, fonts, header text, visibility and customer block should match what the report produced before.